On the main album carousel, a drag that starts on the centre cover is still treated as a tap. When the finger lifts, the centre album can open as if it had been tapped. The cover's pressed look also stays on, so its shadow is missing. A swipe should only rotate the albums: it should open nothing, and the centre cover should look unpressed. Separately, the carousel's repaint creates new brushes every time and never frees them, nor its text-format objects. On a device with limited graphics resources, these build up over a session.

When the stylus goes down on the centre thumbnail, the mouse handlers set MouseClickFlag and bSelectDown. bSelectDown suppresses the black shadow under the current cover in the paint routine, so the cover looks pressed. In the move handler, once the horizontal distance fWidth exceeds intMoveSpace, the code rotates the albums according to bWay. However, it leaves both flags armed, so the release probably still counts as a tap on the centre. The simplest correct point is that same branch: once movement passes intMoveSpace, the gesture is a swipe. I clear MouseClickFlag and bSelectDown there, before the rotation. I prefer this to re-checking distance on mouse-up, because the move handler already owns the decision, and clearing bSelectDown there also brings the shadow back on the next repaint. Small jitter below intMoveSpace still counts as a tap, as it does now.

Paint currently calls new SolidBrush(Color.White/DarkGreen/Black) for every fill and for the title. None of those brushes is ever disposed. I switch to the stock Brushes, which must not be disposed. After DrawString, nothing else uses font or m_sf, so I dispose them there. That assumes font is created per paint and is not a shared field. I still need to confirm that before disposing it. The same brush and dispose cleanup goes into the album detail form and the signature control, and the dispose cleanup into the add-picture form. The detail form also stops appending to lstBmp on reopen.

A test should press on the centre cover with a motion that becomes a swipe. It should then assert that bSelectDown is false and that no dialog appears. A later tap on the centre should open the album the swipe brought there, not the one that was centred before.